The APModeling Info dialog, with its element tree, property pane and toolbar, has no automated tests. Its keyins are never exercised, and the settings tests open their dialog by calling into the code rather than the way a user does. The test drawing also lacks an alignment feature and a pattern that uses a global variable. Those are needed so the dialog can be checked against realistic elements. I want the dialog covered end to end through its keyins. The settings tests should follow the same path and agree with the richer drawing, so that regressions in what users actually open get caught.

Right now the settings tests open their dialog by calling SettingDlg.BuildAndShowDlg(true) directly. That skips the "APModelingInfo setting open" keyin, so the command-table route a user takes is never tested. The file also keeps two private helpers. Click raises a tool strip item's click through reflection on OnItemClicked, because Mono's PerformClick does not notify the strip. WhenOpen arms a 50 ms timer that waits for a modal form of a given type and then acts on it. The property pane tests have their own private Row, Rows, Text and Type helpers for walking and editing a PropertyGrid.

I am adding tests for the Info dialog. They need all of these tools: clicking toolbar buttons, reading pane rows under a category, and typing into them. Copying the helpers a second time would be poor, so I am moving them into a shared static Ui class next to TestHost. The existing files will call Ui.Click, Ui.WhenOpen, Ui.Row and so on, and their local copies go away. Making Ui.Row take a PropertyGrid rather than an ECPropertyPane lets it work for any pane. It probably still accepts the ECPropertyPane the property tests pass, but that needs a check. I am keeping the reflection-based click as is. PerformClick alone would not reach the strip's ItemClicked handlers under Mono. That matters for the save button and the local variable strip, and the tests depend on both.

For symmetry with the new tests, which open the dialog with "APModelingInfo dialog open", the settings setup will issue "APModelingInfo setting open" and then return SettingDlg.Instance. That relies on the keyin creating the instance synchronously. It probably does, since BuildAndShowDlg was called the same way before, but the handler's argument to it should be confirmed.

The test drawing gains more elements: an "Align A B" element and a "Spacing E A" element. In the new tree test they show as root nodes after the line and circle. A few existing expectations follow from that. The G_Height status tooltip now lists users "Cylinder B, Block E, Spacing E A", because the spacing element references that global. A current-file search now picks up the Align tool, with Source, Target and Offset items, right after Attach. So the append-mode search ends with "Align:Source=,Target=,Offset= Shell:Thickness=" instead of following Attach. The ordering matters because Tools() joins entries in document order, and Shell is appended after the search results.

There are edge cases to watch. WhenOpen has to be armed before the call that shows a modal dialog. Otherwise the timer never gets a chance to run, and that order is kept at every call site. The timer disposes itself before acting, so a second matching form won't trigger the action twice. For the pane, Ui.Type goes through the property descriptor's converter, so the text is parsed the same way a typed entry would be. That includes expressions like "G_Height/2", which must stay an expression and not be evaluated.

The new tests should check several things. The root nodes and their order should match, and the children of the cell should be right. An unresolved feature should be drawn in a different colour. Selecting a feature node should fill the pane, for example Length shown as "10.0000". "Next Element" should move the selection. The close and toggle keyins should destroy and recreate the instance. An edit typed in the pane should reach the element's parameter expression and survive ApplyModifiedNodes. The settings tests keep checking save enabling, version conflicts and search modes, with the updated expectations.